When an object is already listed in its new owner's _properties under its own property name, attaching it to that owner throws instead of succeeding. This covers a function's Return, a procedure's Result, and a column added to a table's Columns. The owner's own check deliberately lets such an entry pass, so the attach step should accept it, leave the existing entry alone, and still set the owner back-reference.

Today each setter that attaches a property-like object to its owner follows the same steps. It removes the entry from the old owner's _properties if one is there, sets the new owner, and then calls Add on the new owner's _properties under the property name whenever that name is non-empty. The owner-side checks for duplicate names allow an entry that is the object itself. The comment in the procedure result setter even claims that this Add never meets a duplicate key held by another result. But if the dictionary already maps the name to this same object, Add throws, and the attach fails. It fails after base.Procedure or base.Function has already been assigned, so the graph is left half-updated.

The fix is to skip the Add when the key already exists, and to do this in each of the four setters: the function return reference, the scalar return, the column parent, and the procedure result. I rely on the owner's earlier checks to guarantee that an existing key can only hold this same object. That means I don't need to replace or compare the entry. I only update the procedure comment so it says this. A test should pre-register each kind of object under its name and then attach it. It should check that the back-reference (Function, Procedure, OwnerTableObject) points to the new owner and that the dictionary entry is still the same instance. When a later Return replaces Rows, the test should check that Rows is removed.